The catalog lookup code uses vague local names. In the loop over the IDS array, the loop variable is called `obj` and the dictionary cast from it is called `di`. The `out` target that receives DriverAttributes is another `obj`. Readers have to work out what each one holds. I'd like these renamed to say what they contain, with no change in behaviour, so the parsing logic is easier to follow and review.

In the list-building method, the loop walks the `IDS` array as `obj`, casts each element to a dictionary named `di`, skips it unless it has a `downloadInfo` key, and skips it again unless `Success` reads "1". The single-device lookup declares `object obj` for `TryGetValue("DriverAttributes", ...)` and then casts it to `attrs`. These names say nothing about what they hold, and `obj` means a loop element in one method and a looked-up value in the other. I'll rename the loop variable to `item`, the per-entry dictionary to `entry`, and the out variable to `value`. `attrs` and `attr` already describe their contents, so they stay. Other files are getting the same kind of cleanup, for example `optionalSize`, `rawOffset`, `tokens` and `latest`, so this fits with them.

This is purely local. The new names must not clash with anything else in scope, and each method needs every use renamed consistently. The compiler will catch any use I miss. The checks themselves do not change: a null or unparsed response, a missing or non-array `IDS`, entries that are not dictionaries or lack `downloadInfo`, and a missing or non-dictionary `DriverAttributes`. Existing tests should pass unchanged. If tests are added, they should pin those early-return paths: an empty list for the list lookup, null for the device lookup.